Three things are wrong in the front panel menus. Reopening the hostname editor shows only the first four characters of the current name, with the rest left over from an earlier edit. The DALI install walk goes on to address 64, though short addresses only run from 0 to 63. The DALI search-address step sends its middle and low bytes under the wrong command words, so ballasts do not take the full 24-bit address. Each of these should match the board's real state and the DALI command set.

In the hostname page, case 27 fills the local IPHostnameBytes buffer from Ethernet.IPHostnameBytes, but it copies only 4 bytes. The comment there even notes that 8 bytes were copied at step 0. Coming back to this step therefore leaves bytes 4 to 7 holding whatever the last edit put there, so the screen can show a name the board does not have. I want the refresh to copy all 8 bytes, the same as step 0. IPHostnameBytes[8] is still forced to 0 afterwards, so the name still ends within 8 characters, and that comment stays correct.

The DALI install loop parks at step 4 only when daliinstall_balnb > 64, so address 64 still gets handled as if it were a real short address. DALI short addresses are 0 to 63, so the stop has to be >= 64. The comment needs the same wording change. In ihmpgm_dalisearchadr the high byte goes out with 0xB100, which is right. The middle and low bytes, though, use 0xB200 and 0xB300. The standard search-address commands are 0xB1, 0xB3 and 0xB5, and 0xB2 is not one of them. So I will use 0xB300 for the middle byte and 0xB500 for the low byte. I also need to correct the doc example to 0xB112, 0xB334, 0xB556, because it currently documents the wrong words. The query word 0xA900 and the meaning of the return values stay as they are.

Tests should check that the words sent for 0x123456 are exactly those three frames followed by 0xA900. They should check that the install walk stops once the counter reaches 64. They should also check that re-entering the hostname page after a partial edit shows the board's full 8-character name.